Building the project gives compiler warnings about unused variables. Several catch blocks declare an exception variable that is never read. We want a warning-free build, so real problems are not lost in the noise, and every error-handling behaviour must stay as it is.

In this settings helper, four catch blocks each bind the caught exception to a variable named `e`, and none of them read it. The key-exists check returns false. The string getter returns an empty string. The two store and save paths set `DAx.Anonymous = true`. Because `e` is declared and never used, the C# compiler warns about each one. The same pattern shows up in a catch around the `WebClient.DownloadStringAsync` call in another file, so that block needs the same fix.

The simplest fix is to keep `catch (Exception)` and drop the variable. That keeps the exception filter exactly as broad as it is now. A bare `catch` would work too, but it changes how the code reads for no gain. Suppressing the warning with a pragma would only hide it, and logging the exception would change behaviour. No test is needed beyond confirming that the warnings are gone and that the same fallback values are still returned.